The TAC installer/updater can only run on Windows. Paths are built with hard-coded backslashes throughout: the temp download folder, downloaded file destinations, the TAC and Tribes 2 folders, and shortcut locations. On Mono/Linux those strings produce wrong file names instead of nested folders. Copying file permissions after install also fails there, because the access-control calls are not supported on that platform. I want the installer to download, install and update correctly on non-Windows runtimes, with Windows behaviour unchanged. The download server should also be overridable without a rebuild.

In this form the temp folder is built as GetTempPath() plus "tac\\". Each remote file name has its leading character stripped and its forward slashes replaced with backslashes before being joined to that folder. The shortcut targets and locations, TACUpdater.exe and TAC2.lnk under Desktop, Start Menu and Quick Launch, are also glued on with literal backslashes. On Windows this works. Under Mono on Linux a backslash is an ordinary filename character, so "tac\maps\foo.vl2" becomes one oddly named file in /tmp rather than a nested tree. Everything downstream that walks the temp folder then breaks.

The fix is to use Path.DirectorySeparatorChar wherever a separator is written into a path. For the downloaded file names I replace the char '/' with the separator char instead of doing a string replace. I could switch to Path.Combine. But the existing code leans on trailing separators: the TACFolder and Tribes2Folder setters append one if missing, and the form strips tempFolder from destFile for the status label. Keeping plain concatenation with the platform separator preserves those invariants with the least churn. The same swap goes into the other files. That covers the TACFolder getter and setter, the Tribes2Folder setter, the "tac" subfolder set from the path textbox, and the ".." parent used before StartGame.

The second failure is permissions. After File.Copy, the code calls File.GetAccessControl and File.SetAccessControl to carry over the file security. It does this both for each installed file and for the installer's own executable. On non-Windows runtimes these probably throw PlatformNotSupportedException. In the per-file loop that would abort the install. In the executable copy it would be swallowed by the outer catch and logged as the misleading "probably running from Updater" message. I wrap just the ACL pair in a try that catches only PlatformNotSupportedException. The copy itself still happens, and any other error still goes where it did before. I keep the catch narrow on purpose so real ACL failures on Windows are not hidden.

The shortcut code still goes through IWshRuntimeLibrary.WshShell, which is Windows COM. I only fix the path strings there. Each shortcut block already sits in its own try, so on other platforms it should log and move on. Whether creating the WshShell object itself, which happens outside those tries, survives on Mono still needs a look.

Separately, the download base is hard-coded. I introduce a private downloadsURL that reads the TAC_DOWNLOADS_URL environment variable and falls back to the existing address. modFilesBaseURL and optionalFilesBaseURL derive from it, so testing against a mirror or local server needs no rebuild. I notice the static tempFolder in that class still ends in a literal "tac\\". It duplicates the form's field and should probably get the same treatment, so I need to check who reads it.

For tests, I want to pin down a few behaviours on a non-Windows runtime. A remote name like "/maps/x.vl2" must map to tempFolder/maps/x.vl2 with real directories. The TACFolder and Tribes2Folder setters must append exactly one separator and not double it when one is already there. The install loop must complete when the ACL calls raise PlatformNotSupportedException. With TAC_DOWNLOADS_URL unset, both base URLs must equal their previous values; with it set, they must use the override.